Tap gestures are polled by a hidden, never-destroyed GameObject that the gesture registry spawns for itself. That puts gesture processing outside the app's central per-frame loop, leaving a stray object in every scene. Gesture polling should run through the same frame scheduling as the rest of the app.

Right now `Gestures.Add` puts the gesture in `_list`. The first time, it also creates a "Gestures" GameObject, marks it `DontDestroyOnLoad` and attaches a nested `Driver` MonoBehaviour whose `Update` calls `Process`. So gesture reads follow Unity's own Update order, not the frame manager that drives everything else, and nothing ever tears that object down. I'd rather hand `Process` to `FrameCreator.AddNormal` and delete `Driver` and `_driver` completely. Keeping the driver object and only changing where it ticks would still leave a stray object. The menu code is moving the same way, passing the keyboard mapper through its parent instead of searching the scene by tag.

Edge case: `Add` now registers `Process` on every call, not just the first. I still need to check whether `FrameCreator` ignores a callback it already holds. If it doesn't, I'll guard the registration so `Process` runs once per frame. I also need to check whether `Remove` should unregister once `_list` is empty. A test should add two gestures, step one frame and confirm `Process` runs exactly once. It should also confirm no "Gestures" GameObject is created.